Two popups still cannot appear: the buy-life screen's "get more crosses" popup and the lose screen's hint. When the game asks for either by name, nothing is built. Players then cannot reach the shop's coin panel to buy crosses or dismiss the hint. Both popups need to be available with working buttons.

This file builds the captions, the highscore window, the tutorial's shop and the objective clear banner, and each builder is registered under a name. The two popup classes now exist, each a CGMMenu with tap handlers, but no view builds them. The buy-life screen and the lose screen probably ask for them by name, so today they get nothing. I will add two builders in the same style as the others. Each makes a Single<T> root of the popup's type and Button children named after the handler methods: GetMoreCrossShopTabbed and GetMoreCrossCloseTabbed on one, HintCloseTabbed on the other. Button probably routes a tap on that child to the handler of the same name. I will register both with Resources beside the other entries. I am keeping them in this file with the other overlay windows and not starting a new partial.

There is a side effect. HintPopup sets Control.hintShow when it wakes and clears it when destroyed, and while it is up the end screen's buttons wait. Existing tests that lose and then tap straight to the title must close the hint first. Tests should pin down several things. Closing the cross popup lets the countdown run on to the lose screen. The shop route removes the popup and opens the coin panel. While the shop is open, buy-life taps are refused, and they work again once it closes. A restart tap is ignored until the hint is closed.